In the inventory physical worksheet, the "Sort By" choice is ignored when the basic view is active. The grid sorts as if the advanced view's selector were in charge. The grid should follow whichever sort selector the user can actually see, so the worksheet lists items in the order chosen.

Right now the sort logic always reads cboedtSortBy.SelectedIndex. It sets colItemCode ascending and colItemDesc to none when the index is 0, and otherwise sorts by description. There is a separate cboedtSortByBasic control for the basic view, and myFormHelper.Criteria.BasicView says which view is in use. In basic view the user changes cboedtSortByBasic, but the code keeps reading the hidden advanced combo. The choice has no effect, or the grid follows a stale value.

The simplest fix is to pick the combo based on Criteria.BasicView at the point where the index is read, and leave the branch bodies as they are. I could instead sync the two combos whenever either one changes, but that adds event wiring and the chance of the two drifting apart, so choosing the right control at read time is narrower. Both combos must use the same index meaning, with 0 for item code; that needs checking. A test should set BasicView true, choose description in the basic combo with the advanced combo at 0, and confirm colItemDesc is the sorted column. It should then cover the reverse case.